The same paging call, which runs a stored procedure that returns a data table and a total-count table, is copied by hand into many data classes. One copy lives as a static helper inside the training term-student class, and other training classes reach into it. Paging should be written once in a shared place so every data class can use it directly.

Right now the base class's GetByQuery builds a ParameterList with @PageIndex, @PageSize, @Condition (NVarChar 4000) and @OrderBy (NVarChar 250), runs TableName + "_GetByQuery" into a DataSet, and reads the total from the first cell of the second table, falling back to 0. It returns the first table, or an empty DataTable if none came back. The same block appears in the city-audit query, the training group student query and the company member directory query, with only the procedure name changed. TermStudent also has an internal static PageProc that the attendance and certificate classes call through TermStudent.

I am moving that body into a protected static PageProc(procName, …) on the base class, and GetByQuery will simply call it. Protected static means every subclass can call PageProc without a prefix. That is better than keeping it on TermStudent, where it ties unrelated classes to one training type. Then TermStudent's copy goes away, and its callers and the duplicated methods switch over. The null handling for condition and orderby, and the checks on missing tables, must stay exactly as they are. A test should check that an empty result set gives a count of 0 and an empty table, and that a second table gives the right total.